There is no text export of a party's inventory today. Exporting the "W_INV" screen for inventory 1 should write PartyInventory-1.txt to the program directory. The file should carry the inventory header, its detail rows, and the transit sale and transit transfer-out invoices linked to it, so the data can be read outside the application.

The test class already drives other screens through its Export helper and reads sections back with Values, keyed by table name and column. The inventory screen probably has no text export yet, or its export leaves out the linked transit documents, so there is nothing to check against. I will write the export so it follows the pattern of the existing text exports. That means one section per table, named Inventory, Inventorydetail, TransitSale and TransitTout, and the file name built from the screen's record number, like LrDisPatch-1.txt. Reusing that pattern is better than a special format because Values can then parse the file without changes.

The test should pin down both the row counts and the links: one Inventory row and two Inventorydetail rows, all with Inventoryno 1, plus exactly one transit sale, S1, and one transit transfer-out, T1. The fixture data still needs checking to confirm it holds those records. The file name also must not clash with other exports, since the neighbouring test checks that some exports do not overwrite the LR dispatch file.